PetInfo carries some needless noise: an empty object initializer on the preview equipment built from the pet's model list, and a redundant cast on the owner instance ID getter. I want both tidied away without changing behaviour, so the class reads more cleanly.

In the constructor loop over PetRefData.petModelList, each EquipmentInfo is created with the PREVIEW belong-to value and then given an empty initializer block, which sets nothing. Removing the braces leaves the constructor call, the Slot lookup and the DefaultDictionary assignment exactly as they are. The owner getter wraps its conditional in a cast to ulong. That cast is redundant if serverData.ownerInstanceID is already ulong, which is probably the case but needs checking. If so, the literal 0 in the other branch converts implicitly and the expression is already ulong.

The one real risk is that field's type. If it is signed, dropping the cast fails to compile, so I confirm its declaration first. Nothing outside this file needs to change. Existing tests only need to show the owner ID is still 0 when serverData is null and matches ownerInstanceID otherwise.